The credit payment entry form in the restaurant module still refers to the old control namespaces. Its ribbon buttons group and its data combo types are now moved to new locations, and the form no longer matches them. The project is partway through moving these controls out of the Xtra-named namespaces, and other forms and the control preparation code already point at the new locations. This form needs to resolve the same types so that it compiles and keeps collecting its values as it does today.

This form declares a field of type Dalratra.Controls.XtraControls.XtrRibbon.XtrButtonsGroup and constructs it in InitializeComponent. When it gathers its result, it type-tests each control against Dalratra.Controls.EnterDataXtra.XtrDataCombo, then casts to read Value and SaveInField. Elsewhere in the project, the ribbon controls (XtrButtonsGroup, XtrButton, XtrToggleButton) are being referenced under Dalratra.Controls.DalratraControls.XtrRibbon, and XtrDataCombo under Dalratra.Controls.EnterDataDalratra. The POS form and the class that calls PrepareMe on controls already use these names. If this form keeps the old names, it either fails to compile or keeps depending on namespaces that are being phased out. The worse case is that an old XtrDataCombo type still exists, and the "is" test then quietly stops matching the combos placed on the form. Their values would drop out of the result collection without any error.

The fix is to change the fully qualified names in place: the field declaration, the constructor call, the "is" check and both casts. I could add using directives, as the POS form does. But this file writes full names everywhere, and a bare XtrDataCombo could clash if both namespaces stay in scope, so full names keep it unambiguous. Only these types in this form have moved. NumberButtons, XtrDataNumber and XtrSearchData stay under Dalratra.Controls.EnterDataXtra here, and I leave them alone.

I still need to check the designer-created layout code, which sets properties on xtrButtonsGroup, and any other combo references further down the file. A test should open the form, select a value in a combo and confirm it appears under that control's SaveInField key. It should also confirm that the amount still lands under "Pay_Amount" and that null values are still left out.